On the chip selection screen, the soft key labels are set again on every update, even when nothing about them has changed. They should only be updated when the left label text actually changes. This avoids needless redraw work and possible flicker.

Right now the per-frame handler picks an index for the left soft label. It uses AppData.SOFT_SYOUSAI when the chip under the cursor has FLAG_SELECT set. Otherwise it uses configData_[type_][0]. Then it calls SetSoftLabel with that label and the right label from configData_[type_][1], and it does this unconditionally on every pass. So the soft key area is rebuilt each frame even though the labels almost never change.

I'll resolve the left label to its string first and compare it with softLeft_. SetSoftLabel gets called only when the two differ. I'm assuming softLeft_ holds whatever SetSoftLabel last set, which I still need to confirm. Comparing strings rather than indices keeps the check tied to what is actually on screen. The right label is left out of the check because it depends only on type_. If type_ can change while this screen is active, I need to check that something else refreshes the labels then. A test should move the cursor between a selected and an unselected chip and confirm that the label switches, and that it is not set again while the cursor stays put.